The command builders in the Shadow_Programmer programmer class pass bare numeric message types (1, 2, 3, 4, 5, 99, 102, 103, 104, 108, 111, 112, 198, 199) to Get_Command_Header. Nothing but a comment on the parameter-save builder says what any of them means. A reader has to cross-check each number against the protocol definition. A typo would silently send the wrong command to a device. Each builder should name its message type from the project's existing message-type definitions. The text sent to devices must stay byte-for-byte the same.

Every builder in this class starts the same way. It calls Get_Command_Header with the IMEI, the reference number, a message-type number and a flag that says whether a trailing comma follows the reference. The type numbers are literals. 4 is the parameter save and 3 the parameter request. Then come 102 for tracking mode, 111 for moving/stop mode, 112 for turning the device off, 103 for deleting the parking database and 1 for the version. After those are 199 and 198 for the two special save/delete commands, 99 for reset, 5 for a location request, 108 for modem FOTA, 104 for a firmware packet and 2 for an ACK. Only the save builder explains its number, in a comment that also mentions the read type and the four-digit ID padding.

These numbers have no names at the call sites. That is why the code is hard to review and easy to get wrong. The project already has Messages_Types_Enum, which is probably what the receiving side uses to decode the same types. I want each call site to use the matching member, such as SAVE_PARAMETER_MESSAGE, PARAMETER_REQUEST_MESSAGE, ACTIVATE_TRACKING_MODE_MESSAGE and ACK_MESSAGE. One list then defines the protocol, and the builders refer to it.

I could add private constants in this class, or change Get_Command_Header to take the enum directly. Local constants would copy the enum and could drift from it. Changing the header's signature reaches further than needed and would touch every other caller. The header takes a byte, so casting with (byte)Messages_Types_Enum.X keeps the signature as it is and keeps the change inside this file. Every value involved is at most 199, so the cast to byte loses nothing. I still need to check that the enum's underlying values really are these numbers.

The main risk is a wrong mapping. Some names are plain. Others are less obvious: FORCE_SAVING_NEW_DEVICE_SETTINGS must be 199 and SPECIAL_COMMAND_TO_DELETE_LOGGER must be 198. DO_RESET_TO_DEVICE_MESSAGE must be 99, DELETE_PARKING_DB_MESSAGE 103, MODEM_FOTA_MESSAGE 108 and FIRMWARE_PACKET_MESSAGE 104. I will check each member against the literal it replaces, not trust the name. The enum might also hold two members with the same value, and picking the wrong one would look right here while meaning something else. The true/false comma flag, the padded parameter ID, the appended fields and the Get_Result_Command call all stay as they are.

On the save builder, I will shorten the comment. The part about type 4 writing and type 3 reading says nothing once the names are there. I will keep the note that the ID is padded to four digits, so 17 becomes "0017", because that still explains the format string. The comment on the turn-off builder about commands without data passing false stays too, since it describes the flag and not the number.

A test should build each command with a fixed IMEI and reference number and compare the whole string with what the literal versions produced. That covers the parameter save and request, both mode activations, the ACK and the firmware packet with data, and the no-data commands. It pins down that the type field for each command is exactly its old number. It also catches any wrong enum member, or any enum value that ends up different from the protocol's.